Importing the raw-material list from a spreadsheet breaks on .xlsx files in two cases: when a cell holds a formula, and when the sheet has a blank row, since an empty row may not exist in the file at all. Users should be able to import .xlsx as well as .xls, with a formula cell read as its result and blank rows and empty cells handled gracefully.

The shared import code reads each data row with sheet.GetRow(i).GetCell(j). A row that was never written comes back as null, so the chained call throws on a sheet with a blank line. A formula cell is evaluated with a HSSFFormulaEvaluator built on the cell's workbook, which only fits the .xls format, so an XSSF workbook fails there. I'll null-propagate the row lookup so a missing row yields empty values, and presumably the existing "any non-empty cell" check then skips it. For formulas I'll ask the workbook's creation helper for its own evaluator instead of adding a separate branch per format, so HSSF and XSSF both work through IFormulaEvaluator.

The test helper needs to write .xlsx and to leave rows and cells out, and to write formulas. Otherwise the test can't build these files. In the raw-material test I'll import an .xlsx with a string-concatenating formula, an empty row, and a missing middle cell. Then I'll check that the rows stored in MT_ycl are exactly "T2-IMP-X1:规格:1" and "T2-IMP-X2::2000". That pins down formula evaluation, the skipped blank row, and an empty string for the missing cell. The product import gets a matching check.